The Elvedex.About assembly is being retired, and the About window now comes from the SYRELIN WPF tools. The dashboard view model still imports Elvedex.About.Properties and an unused Gantt-evolution namespace. These stale imports keep dependencies alive that the project no longer needs, and they will break the build once those references go. They should be cleared out.

The dashboard view model in Elvedex.SYRELIN.Application.ViewModel.DashBoard imports Elvedex.About.Properties and Elvedex.SYRELIN.Data.Planes.EvolutionOfGanttCharts. Probably neither is used in the class body. The About dependency is going away because the helper that opens the About box moves to Elvedex.SYRELIN.WpfTools.About and AboutWindow.Organizations.Elvedex. Once the Elvedex.About reference is dropped, any file still importing its namespace stops compiling, even if nothing from it is used. So I remove both stale directives here and leave the rest of the usings alone.

I could add a redirecting using instead, but nothing here seems to need the About types, so deleting is cleaner. I still need to check that nothing unqualified in this file resolves through those namespaces, for example a Resources class from About.Properties. If something does, it has to be pointed at the application's own resources. Several other files get the same cleanup at the same time. The real check is a clean build with the About reference gone and no new warnings. Behaviour does not change.